Several columns in the LINQ to SQL data model are mapped with the wrong .NET and database types. The clearest cases are on the weighing and quantity entity. GrossWeightType and TareWeightType are exposed as strings over NVarChar(MAX), but they hold integer codes. QtyUnits is a string, but it holds a numeric quantity. Callers have to parse these values, and the mapping disagrees with the actual schema. Each of these properties should be typed to match its real column: nullable integers for the two weight-type codes and a nullable decimal for the quantity. That way reads and writes round-trip cleanly.

Today the entity declares _GrossWeightType, _TareWeightType and _QtyUnits as string fields. Their ColumnAttribute says DbType="NVarChar(MAX)" with UpdateCheck.Never. The columns are really integer codes and a decimal quantity, so the model tells LINQ to SQL something false about the schema. Every consumer has to carry strings around and convert them. The mistyping comes from the mapping itself, not from any caller. Fixing it belongs in the mapping: I'd rather not add parsing wrappers on top. The same sweep is touching other entities with similar mismatches, for example UnauthorisedWater, MinimumCemContent and AveryGUI, so this file should follow the same pattern.

For the weight-type fields I'll use System.Nullable<int> with DbType="Int". For QtyUnits I'll use System.Nullable<decimal> with DbType="Decimal(18,2)", which matches how RequestedQty is already typed in this class. I keep them nullable, unlike some bool fields elsewhere that become Bit NOT NULL, because nothing here tells me the columns forbid nulls. Making them non-nullable would make reading missing values throw. Both the private storage field and the public property must change together, since the Storage name points at the field. The setters' change notifications should keep working as before, but I'll check that the property bodies compile against the new types.

Any code that assigns strings to these properties or compares them to string literals will now fail to compile. That code probably includes UI bindings, import code and reports, and each needs a look. A test should load a row with known values and assert that GrossWeightType and TareWeightType come back as ints and QtyUnits as a decimal with two places. It should also check that null columns stay null, and that an insert round-trips the same values.